The invoice-sales screen has no test coverage for two print settings: asking before printing (Message_InHoaDon) and saving the slip when the bill is printed (LuuPhieuKhiInHD). We want it pinned down that cancelling the F9 prompt prints and changes nothing, and that confirming prints, saves and closes the bill. Then a later change cannot quietly break either path.

The existing tests in this class build a bill with BillTwoPrinters and exercise F9 and the slip preview. None of them turns on Message_InHoaDon or LuuPhieuKhiInHD, so the branch where F9 first asks "BẠN CÓ MUỐN IN HÓA ĐƠN ?" and then saves is never run. I want one test that enables both settings and drives the dialog through the Answers queue, which is how the other tests script message boxes. That is more faithful than calling the print routine directly, because the prompt is the behaviour under test.

The cancel path should show exactly that one prompt. I check it with Messages.Single and StartsWith, because the text may carry more after the question. It should print nothing to rptPhieuThanhToan and leave States() at "0 0 / 0". After clearing messages, a Yes answer should end with "Lưu thành công!". The slip with CF01 should go to the "P7QuayThu - rptPhieuThanhToan" printer target. No P7_AM row should remain in S04T_HOADONBAN_INFO_tmp, and the saved S04T_HOADONBAN_INFO row should have TrangThai 2. Checking the database, not just the messages, shows the save really happened and was not only announced.